The per-tick code that positions and styles the cursor ring has become cluttered, with a redundant nested block, a temporary that is used only once, and an opacity assignment that looks unneeded. Tidy it so it reads clearly, keeping the ring's movement and appearance exactly as they are now.

In the smooth-follow branch, the lerp towards the cursor sits inside an extra pair of braces that does nothing. The alpha is one minus the smoothness clamped to the range 0 to 0.95, and it is applied to _ringX and _ringY. Below that, r.Thickness is copied into a local that is read only once, for MouseRing.StrokeThickness. MouseRing.Opacity is also reset to 1 on every tick, even though the visible transparency already comes from the stroke brush, which BrushFromHex builds from r.Color and r.Opacity. I plan to drop the braces and keep the alpha arithmetic as it is, read r.Thickness directly, and stop writing Opacity.

The only real risk is the opacity line. If any other code lowers MouseRing.Opacity, for example a fade or a hide animation, then removing the per-tick reset means the ring stays faded. I still need to search the project for other writes to that property before I drop the line. The glow block is out of scope here. A test or manual check should confirm that the ring's position, size, stroke thickness and colour are unchanged in both the smooth and non-smooth modes, with glow on and with glow off.